When a route has intermediate stops, the distance and travel time we report cover only the first leg, not the whole trip. A HERE route from origin through two stops to the destination reports just origin-to-first-stop, and multi-point Google routes are probably affected the same way. Drivers and riders then see ETAs and distance-based estimates that are far too low. For any route with stops, the totals should be the sum over every leg. Per-leg polylines and the main polyline should stay as they are.

The HERE test with two stops currently asserts that totalDistanceMeters and totalTimeSeconds equal Metres(0.01) and Seconds(0.01). That is only the first section, so the test locks the bug in place. The route has three sections: 0.01, 0.01 and 0.02 degrees of latitude. The correct totals are therefore 2 × Metres(0.01) + Metres(0.02), and the same pattern in Seconds. I'll rename the test so it states the whole-trip expectation. The polyline assertions stay unchanged: one polyline per leg, and route.polyline is still the first one.

On the Google side, the multi-point path in the Utilities routing code computes totals with calculateTotalDistanceAndDurationWithStops. The single-route helper, calculateTotalDistanceAndDuration, is already used elsewhere. I'll point the multi-point path at that helper rather than patch the stops variant, so both paths add up legs the same way. I still need to check that calculateTotalDistanceAndDuration really walks every leg and not just the first. I also need to check whether anything else calls the stops variant and whether the HERE aggregation needs its own fix; that fix probably lives in another file.

The existing Google test covers only a single-leg route, so it can't tell "first leg" apart from "all legs". I'll extend it with a GetRouteMultiplePoints call using one stop halfway up, which gives two 0.01 legs. Then I'll assert totals of 2 × Metres(0.01) and 2 × Seconds(0.01). That fails if only one leg is counted.